The pet's level-up flow has several faults. When the points reach exactly a level's full amount, the bar fills but the level-up never fires. After a level-up the bar shows empty, but a reload starts it at 10 points. Growing past the last level that has an item shows a coin reward but never pays it. At the top level the info screen text is still filled in for a following level. I want a level-up at exactly the threshold, an empty bar that survives a reload, the shown coins actually paid, and no next-level text at the top level.

The fill logic divides Poeni by the level's full amount and clamps the result to 1.03. OdnosTemp then eases toward that value by 5% of the gap each frame, and ProveriPoene runs only when OdnosTemp goes above 1. That works when the target is above 1. When points equal the full amount exactly, though, the target is 1, and a lerp toward 1 approaches it without ever passing it. The level-up never fires in that case. I could clamp higher or add a small bias to the target, but that would change when the bar looks full. Lowering the trigger to 0.9995 is simpler. A target of 1 gets there within about 150 frames, and 1199 of 1200 stays below it, so a level one point short still waits. I'll rewrite the comment so it explains why the threshold sits just below 1.

PovecajLevel sets Poeni to 0 but writes a hard-coded 10 to TrenutniPoeni, which is why a reload starts the bar partly filled. Saving Poeni itself keeps memory and storage in agreement. I'll update the summary comment to match.

In the reward code, the branch for levels without item data computes pom3 and puts it on NovacTekstRaste and its shadow, but it never adds it to CoinsKontroler.brojKoina. Its own comment says no coins are added there. The fix is to add pom3 under the same PovecajCoine condition that I expect guards the other branch, so a replayed screen doesn't pay twice. That guard on the other branch still needs a look before I rely on it. Separately, the InfoEkranTekst1/2 assignment runs while kojiLevel<=maksimalniLevel. At the top level that probably points past the last item, so the bound should be strict.

Tests should start the main scene with a saved level and saved points. At level 1 with exactly the threshold, the pet should reach level 2, saved points should be 0, and coins should increase. Points one short should hold the level, and one more point should then level it up. A start past the last item level with enough points should grow the pet, show the growth screen and increase the coin balance by the shown amount. Timing depends on frame rate, so the tests should wait generously.